The digital output form's code file no longer builds together with the rest of its partial class. Its controls and timers, the three control arrays for the eight output, fail-safe and power-on buttons, and its state fields look like they are declared a second time. Meanwhile, two build-variant switches that the load logic tests are not defined anywhere. I want the form to compile with each member declared exactly once. The variant checks should resolve for this build, which is neither the DO8 two-channel HID build nor the 1017/1018 build, so that 1068/1069/1080 modules follow their own rules.

The top of this code file declares every control on the form as Friend WithEvents: picModule, the DigitalOutputGroup with txtDO and cmdDO0 to cmdDO7, the SSTabModule tabs, the CFS and power-on button sets, the grpARModules communication fields, TimerSearch and VScrollBar1. After those come the button arrays cmdDO, cmdCommFailSafe and cmdPowerOnDO, the counters _diChannelCount and _doCount, iTop1 to iTop3, _is1080Module and m_flgLoaded. The class is Partial. The designer part of a WinForms form normally declares its own controls, and the other part probably declares these fields as well. If so, the same names exist twice in one class, and the compiler rejects that.

I am going to delete this whole block from this file instead of trimming the designer side. The designer file is regenerated whenever someone edits the layout, so any control declarations I remove from it would come back. The code-behind file is the place where hand-written duplicates should not live. Before I delete anything, I still need to check that each removed name really is declared once in the other part. That check matters most for the three arrays. The removed comment says their indices 0 to 7 are filled in Load. If the surviving declaration lacks the right bounds, Load would fail at run time even though the build succeeds. Any field that turns out to exist only here has to be kept rather than dropped.

The second problem is that the load and layout logic tests two switches, modCheckDO82ChannelHID and modCheck1017_1018, and nothing defines them. I will declare both as Private Const Boolean set to False, with a summary explaining that this build is neither the DO8 two-channel HID variant nor the 1017/1018 variant. That makes the 1068/1069/1080 rules apply.

I considered two other options. Conditional-compilation constants would force every use into #If blocks, but the existing code tests the switches with ordinary If statements. Mutable fields would suggest the value can change at run time, and nothing here sets it. A Const keeps every call site as it is, lets the compiler drop the dead branches, and documents that the choice belongs to the build.

Because both switches are False, any code inside an If on either switch never runs in this build. I should read those branches once to confirm that nothing the 1068/1069/1080 path depends on, such as array sizing or _doCount setup, sits only inside them. I also need to check event wiring. If a handler in this file uses a Handles clause against a control whose WithEvents declaration moves to the designer part, it still binds, because the name stays in the same class. A handler that was wired up in code and is now also given a Handles clause would fire twice, so I will search for any AddHandler calls on these controls.

A test should first confirm that the project compiles with no duplicate-member or undefined-name errors. Next, it should open the form for a 1068, a 1069 and a 1080 module and check that all eight output, fail-safe and power-on buttons respond with the correct index. Clicking a button should toggle it once, not twice. The vertical scroll should still move the panels relative to the unscrolled positions saved in iTop1 to iTop3.